When requests are started from several threads at once, the request controller can run more downloads than its concurrency limit allows. It can also pull the same pending request twice or corrupt its queues. Starting the next request needs to be reliable under concurrent use, so the limit holds and each pending request starts exactly once.

Right now StartNextRequest checks _currentRequests.Count against _maxConcurrentRequests and checks that _pendingRequests is non-empty. It then dequeues from _pendingRequests and enqueues into _currentRequests, with no synchronization. It is probably reached both from AddRequest and from the finished callback of a running request, and those run on different threads. Two callers can then both pass the count check before either enqueues, which exceeds the limit. They can also race on Dequeue. I'll add a private lock object to the controller and hold it around the check, the dequeue and the enqueue together. Those three steps must be one unit, because locking each queue separately would still leave a window between the check and the dequeue.

I'll call request.Start outside the lock. Starting does network work, and the completion callback may come back into StartNextRequest, so holding the lock there risks blocking or deadlock. Other places that touch these queues, such as removal on completion and HasRequest, probably need the same lock too, and I should check them. A test should fire many requests concurrently and assert that the number running never goes above the limit and that every request finishes once.